On the attach-database window, deleting the last remaining file from the file list is not quiet. Once the grid is empty, its selection-changed handler still checks the current row's file extension to decide whether the remove-log button (btn_M) should be enabled. With no current row there, this probably pops up an error message instead of just leaving an empty list. The window should let a user remove every file and end up with an empty list and no message. This matters on both .NET and Mono, which raise that event at different moments.

In dgv_F_SelectionChanged, the handler reads dgv_F.CurrentRow.Index and inspects the extension of the first cell. Only when that extension is ".ldf" does it enable btn_M, so the data-file row cannot be dropped. The whole body sits inside a try. When the last row goes, CurrentRow is null and the dereference throws. The catch most likely turns that into a message box, which is the noise a user sees after clearing the list. The comment in the handler says the data-file row cannot be dropped, but it says nothing about an empty grid.

The smallest fix is to guard on dgv_F.CurrentRow != null before reading the row. With the guard, an empty grid just skips the enabling branch, and I'll note that in the comment. I could instead guard on Rows.Count or change btn_del_Click so it doesn't fire the event. But the null current row is the actual condition that fails, and it also covers any moment when there are rows but nothing is current. I'll leave the delete handler as it is.

The timing edge case shapes the test. On .NET, SelectionChanged fires after the rows are cleared, and on Mono it fires before. A test that only clicks delete might pass on Mono without touching the bad path. So after btn_del_Click, the test should assert that the grid has 0 rows and no message was shown. Then it should call dgv_F_SelectionChanged directly on the empty grid and assert that it is quiet too.

To write that test cleanly, I want the Pick helper to assert on its own that picking a file shows no message, and to return nothing. The existing attach test that wrapped Pick in Assert.Empty then just calls Pick. The new test creates a fresh database and picks its .mdf on the attach window. It deletes that file, checks the empty grid and the direct event call as above, asserts that Attach returns no messages overall, and quits the search form.